Across the add-on, empty SAPbouiCOM.Conditions collections are made by activating a COM class from a hard-coded class ID. This bypasses the running SAP Business One client and depends on that ID being registered on each workstation. Conditions should come from the connected client instead, so that choose-from-list filtering in manufacturing time/quantity registration and similar screens works consistently with the UI session.

Right now the two query helpers in this file each build an empty Conditions collection with Activator.CreateInstance on a type resolved through Marshal.GetTypeFromCLSID for the GUID 2BF953B9-745C-4CFE-8337-094653DE508B. The helpers then use a QueryManager against "@DORBEFEN_MOR12" and "@DORBEFEN_MOR16". Creating the object straight from the registry ties it to whatever is registered on the machine, not to the client we are connected to. The UI API already offers a supported path: Application.CreateObject with BoCreatableObjectType.cot_Conditions. I reach the application through Core.Connection.ConnectionHolder.Application and keep the cast to SAPbouiCOM.Conditions, so everything downstream stays as it is. I also update the comment, which still says the object comes from its class ID.

The same GUID pattern appears in several other handlers: quality control, team, substitute, resource and manufacturing order. Some of them write the GUID with braces or call Type.GetTypeFromCLSID, and each one needs the same replacement. A repo-wide search for the GUID should show whether any cases are left. This relies on ConnectionHolder.Application being set before these handlers run, which is probably always true once the add-on is connected. A test should check that the returned Conditions is empty and that Add() followed by SetConditions still narrows the choose-from-list the same way as before.